The area series style stops one bar short: the last visible bar (endBar) is never filled, and the shape closes back to Level at endBar − 1. Another series style already draws through endBar, so the two disagree at the right edge. The fill should include the final bar so it lines up with the line-based styles.

In the area style's render loop, `for (int i = startBar; i < endBar; i++)` treats endBar as exclusive. The closing LineSegment drops back to `this._setting.Level` at `ChartHost.ConvertBarToX(endBar - 1)`, so the figure ends one bar early. Another style iterates with `i <= endBar` and says in a comment that it differs from AreaSeriesStyle. So endBar is meant to be inclusive, and the area style is the odd one out. I could shift callers to pass endBar + 1, but that would make the meaning of endBar differ between styles. It is cleaner to make the loop inclusive and close at `ConvertBarToX(endBar)`.

Reading `this.Series[i]` at endBar is probably fine if endBar is always a valid index, as the other style already assumes. That still needs a check against Series.Count. The level-crossing logic that uses oldY needs no change; it just runs one more time. The other style's comment should now say "As in AreaSeriesStyle". A test should render a short range and check that the final point sits at endBar's X on Level, and that a level crossing between endBar − 1 and endBar gets its crossing point.